The distance between two coordinates comes out wrong when a point is in the southern hemisphere or on the equator. Northern-hemisphere points work. The latitude-to-polar-angle step should give the correct angle for every latitude so that distances are right worldwide.

The code converts latitudes b1 and b2, already in radians, into polar angles measured from the north pole. It uses two independent ifs. For a negative latitude, the first branch sets b1 to PI/2 + |b1|, which is positive. The next if (b1 > 0) then fires as well and overwrites it with PI/2 − (PI/2 + |b1|), which is just the original latitude. So every southern point ends up with a wrong angle. A latitude of exactly 0 matches neither branch and stays 0, which places an equator point at the pole instead of at PI/2.

Turning the second test into a plain else for both b1 and b2 fixes both problems at once. Negatives take the southern formula only, and zero or positive values take PI/2 − |b|. Zero then maps to PI/2, and the two formulas agree at 0 anyway. The longitude lines for q1 and q2 are fine because they use a single if. Tests should cover a southern point, an equator point, and a pair that straddles the equator, checked against known great-circle distances.